Several UI test classes each carry their own copy of the same setup: start the game, wait, tap past the privacy popup, and close any tutorial callouts that appear. Each also has its own shortcut to the current player. The copies have already drifted. One closes callouts with an unbounded loop and half-second waits, while others stop after five tries with one-second waits. Fixing or tuning any of this means editing every file. I want one shared set of these steps on the test harness, used by all the tests, with their assertions unchanged.

Right now this test class starts a game through its own StartWithMoney. That helper calls Game.Start, waits one second, taps "acceptButton", optionally awards money, waits again, and then runs a private DismissTutorials. DismissTutorials loops for as long as Game.Shows reports the CalloutOneButtonTutorial button, tapping it and waiting half a second each time. Nothing bounds that loop, so a callout that keeps coming back would hang the test. LevelUpTo and the skill test call the same helper. The class also has a static Player property that reaches into Singleton<ClickGame>.Instance.player for clickDamage.

The buildings, artifact store and bosses tests do almost the same things in their own ways. They start with a three-second wait instead of one. They close callouts with a loop capped at five taps and one-second waits. They read stats through a local Stat helper or their own Player property. Nothing in the game is broken. The problem is drift: there are already two dismissal policies and two startup waits, and anyone changing how tutorials or the privacy popup behave would have to find every copy.

I'm moving these onto the Game harness the tests already use. One call starts the game and gets past the privacy popup. It takes the wait as an optional argument, so this class can keep its one-second pause and the others can pass 3. A second call closes the tutorial callouts. A Game.Player accessor replaces each local property and Stat wrapper, and stat reads become Game.Player.ReadStat. I considered a shared base class for the tests instead. The tests already go through the static Game entry point for Tap, Wait, Shows and Data, though, so adding these there fits better than a new inheritance layer.

The shared dismissal needs one policy, and I have to choose it on purpose. A cap like the five-try loop keeps a bad screen from hanging the run, which the unbounded loop here does not. The wait between taps also has to be long enough for the next callout to appear, or the loop will stop early. Whichever numbers I pick, this class's old half-second, unbounded behaviour goes away, so I'll check that its level-up and skill tests still reach a clean screen after LevelUpTo, which calls dismissal after every tap.

Some local helpers should stay. The artifact store's Dismiss also closes a DialogYesNo by tapping its no button, so it keeps that step and calls the shared dismissal for the callouts. The bosses test's own Tap closes tutorials before tapping and should stay a thin wrapper. This file's Text helper reads a TextMeshPro label. No other copy of it is visible to me, so I'll leave it here. There are direct Singleton<ClickGame>.Instance uses left in places, such as the prestige test's local ClickGame and the bosses test's bossManager check. They aren't player access, so they can stay. I still need to look over the other test files for more copies of the startup or callout steps.

No behaviour should change, so no new assertions are needed. The existing tests are the check. The prospector level-up test should still cost 5 money and raise tap damage. The skill test should still double clickDamage and put it back after the 30-second wait. The building, artifact and boss stat deltas should still hold, and each test should still end with EngineLoop.exceptionCount at zero. If a test fails after the move, the likely cause is the startup wait or the dismissal timing, not game logic.